The quest and task event wrappers (EventOnQuestActivate, EventOnQuestFail, EventOnQuestComplete, EventOnQuestDeactivate, EventOnTaskAbandon and others like them) call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot by ref. The interop entry point now takes that slot as an out parameter, so these call sites no longer match its signature and the wrappers do not compile. We want Subscribe, Unsubscribe and the constructors to build and behave as before: the same native dispatch, and a native exception still surfacing as a managed one.

Each wrapper method follows the same shape. It declares a local IntPtr initialised to default and a null IntPtr* argument block. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), the argument block and the local as the exception slot. Then it passes that local to Il2CppException.RaiseExceptionIfNecessary. Subscribe and Unsubscribe resolve the method through il2cpp_object_get_virtual_method, so a native override wins. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The only thing at odds with the interop call is the modifier on the last argument, which is ref today and now has to be out.

I could adapt the wrappers to the old shape, for example with a small helper that takes ref and forwards. That adds an extra layer to every generated call for no benefit. The native side only ever writes the exception pointer and never reads it. Out says that honestly and lets the compiler check that the value is assigned. So I am changing the modifier in place at every call site and leaving the rest alone. The virtual lookup, the direct constructor call, the null argument pointer and the RaiseExceptionIfNecessary check all stay exactly as they are. The existing default(IntPtr) initialisation becomes redundant with out, but it is harmless, and keeping it keeps the edit minimal.

The same three call sites exist in every event wrapper for quests and tasks, and probably elsewhere in the interop layer too. Any file still passing ref will fail to build, so I need a project-wide search for il2cpp_runtime_invoke calls using ref and must fix them all together rather than file by file. Methods that take arguments have a non-null argument block. Those still need only the exception-slot change, but I should confirm that nothing else in their argument handling depends on ref.

A test should check that Subscribe and Unsubscribe still dispatch to a native override when one exists. It should check that the constructor runs the native initialiser once. Most of all, it should check that an exception thrown on the native side still reaches managed code through RaiseExceptionIfNecessary, and is not left as a zero pointer that fails silently.